The bulk tax-invoice method in our services code labels its comments with step numbers: "Step 1", "Step 1b", "Step 1c", "Step 2", and so on through "Step 4". Those numbers don't add anything, because the code already reads top to bottom. They also become wrong as soon as a stage is inserted or reordered, and then someone has to renumber everything. The same habit shows up elsewhere, for example the pending document request fetch and the numbered log-cleanup comments. We want these section comments to describe what each block does without a sequence number. Behaviour must not change.

The bulk invoice method runs its stages in a fixed order. It reads the company header with GetCompanyHeader and parses it with ParseCompanyHeader. It merges in the statutory export from GetCompanyStatutoryAsync. It settles the bank list. It pulls the vouchers through GetAllTaxInvoicesXmlAsync. It attaches the shared CompanyHeaderModel to every invoice. Finally it loads the HSN master through HsnService. Each stage is introduced by a comment carrying a step label. The statutory and bank stages already show the problem: they carry the labels "1b" and "1c", squeezed in between "Step 1" and "Step 2" rather than numbered in sequence. That is a sign the numbering costs more than it gives. The descriptive text after each label is accurate and useful, so I keep it and drop only the prefix, with the first letter capitalised so each comment reads as a sentence.

I considered renumbering the stages cleanly (1 through 6) instead. That would just reset the same trap for the next insertion. The order is obvious from the code itself, so plain labels are enough. I am not touching the longer explanatory comments: the FindCompanyNode fallback note, the LoadXml catch note, and the shared-instance warning. They explain behaviour, not sequence. The two-line statutory comment keeps its continuation line as it is.

Other services in the same namespace use the same pattern. The document request loader says "Step 1: get pending document requests". The log cleanup uses "1." and "2.". I'll strip those too so the style is consistent. A wider search for leftover "Step N" comments still needs a look.

Since only comments change, there is nothing new for a test to pin down. The existing build and any current tests of the invoice and log paths should pass unchanged, and that is the check I rely on.